In manual reinsurance, if I remove the facultative from a risk, recalculate the quota share and save the policy, the facultative's ceded-reinsurance movement is not deleted. The policy then keeps reinsurance it no longer has. Removing a participant should delete its movement when saving.

The policy model maps SOL_SEGURO_REASEGURO_CEDIDO_MOVIMIENTO and its coverages as HasMany with an optional foreign key. When the manual reinsurance drops a participant by taking its movement out of the collection, EF Core treats that as severing an optional relationship. It probably tries to null the key, or leaves the row orphaned, instead of deleting it. Marking both relationships IsRequired makes a movement removed from the collection a deletion. I prefer this over deleting rows explicitly in the save path, because the form already removes participants through the collection. I leave the adjustment and participation collections unchanged, since nothing here says they are removed the same way.

The test extends the policy 60004 scenario that currently shows a 75/25 quota share and facultative split. It opens the risks tab, selects the risk, removes the facultative row, checks ckbActualizaCuotaParte and saves. It then queries sol_seguro_reaseguro_cedido_movimiento and asserts that only quota-share rows with id_facultativo 0 remain, with their net premiums.